In Nave2, the code that picks a random material for the body, glass and thruster stores the picked indices in alRand, algRand and aluRand. These names look almost the same and say nothing about which category each one belongs to. Later the same indices are mapped back to colour indices in colores, so a reader can easily pair a random index with the wrong category. I want the names to say plainly which part each index is for. Behaviour should not change. This is part of a wider cleanup of unclear names across the project.

Right now the method draws three indices. alRand picks from cuerps and sets categorias[0].color. algRand picks from vids and sets categorias[1].color. aluRand picks from thrus and sets categorias[2].color. Further down, the same three indices set cuerpC, vidC and thrustC. The mapping only covers material indices 0 to 2. Any other value leaves the previous colour index in place.

The problem is only readability. The three names differ by a letter or two and hint at nothing, so checking that vidC is driven by the glass draw means following each variable back up. I'll rename them cuerpRand, vidRand and thrRand so they match the arrays and the C-suffixed fields they feed. Refactoring the mapping into tables would also be possible. I'm not doing that, because this cleanup is about names and should leave the logic, including the 0 to 2 limit, exactly as it is. The locals are only used inside this method, so nothing outside needs to change. The detail colour path (detailC) is left as it is.

Since behaviour stays the same, a test should check that each category still gets the colour from its own array. The vids index should drive vidC (0→4, 1→0, 2→2), the cuerps index cuerpC (0→8, 1→7, 2→3), and the thrus index thrustC (0→8, 1→6, 2→1). It should also check that an index of 3 or higher still leaves the previous value.